Some locals in the ServerDiagnostics code have generic names that hide what they hold. In the certificate lookup helper, the collected certificates sit in a variable called `list`, and the LDAP path being checked is called `text`. Anyone reading the code or debugging a failing lookup has to work out from context what these variables mean. Give them names that say what they contain, with no change to behaviour, results or log output.

`GetAmaCertificatesInStore` builds a `List<X509Certificate2>` named `list`. It returns that list empty when `LdapEntryExists` says the store DN is missing. Otherwise it opens the LDAP store, adds each certificate that passes `X509CertificateUtil.IsValid` and whose simple subject ends with the suffix (ignoring case), closes the store in the finally block, logs the count and returns the list. `LdapEntryExists` builds the LDAP string into `text` and passes it to `DirectoryEntry.Exists`. Neither name carries meaning, so I'm renaming them to `certificates` and `path`. Those names match what the values are and what the log message already calls them ("The path ..."). Because the interpolated count message uses the variable, it has to follow the rename. The rendered text stays identical.

This is purely a readability pass. I'm leaving the method signatures, the `LDAP:///` store URL, the `CurrentCultureIgnoreCase` comparison and the try/finally close alone. Both variables are method-local, so nothing outside these methods needs updating. The same tidy-up touches the password dialog, where the redundant `base.` qualifier on `DialogResult` goes away. No test should behave differently. If anything is checked, it is that the certificate filtering and the returned count stay the same for a missing DN, a store with no matching subjects, and a store with valid matches.